The debug logger's enqueue path touches the shared log queue without any synchronization, while the output path drains that same queue under a lock. Log calls from multiple threads can therefore corrupt the queue or lose messages. Logging should hold up under concurrent callers.

Right now the enqueue method checks _isEnble and then calls _logQueue.Enqueue(msg) with no lock held. OutputLog, meanwhile, takes lock(_sync), the same object used for singleton creation, and dequeues in a loop until the queue is empty. The existing comment already says that Enqueue runs outside the lock. A plain Queue is not thread-safe, so an enqueue racing another enqueue, or racing the drain, can corrupt its internal state.

The smallest fix is to wrap the Enqueue in lock(_sync), so both sides use one lock. A concurrent queue type would mean changing the field's type and the drain loop. Here I only change the one call site and update the comment. The return value that reports whether logging is enabled stays as it is. A test should start many threads that log and flush at the same time, then check that every message is written exactly once and that nothing throws.